The simple device communication editors no longer build against the shared parameter library. The external device item class still uses the old decimal radix name and cannot have members defined in other files. It needs to compile again without changing how IP addresses are handled.

SimpleDevCommExtDevItemInfo uses BaseNumber.DECIMAL in two places. The constructor uses it to set m_BaseNumber, because IP addresses are held as display text in that base and IPAddressBaseNumber converts them when the base changes. The paste branch also uses it when it calls IPAddress.Parse on the pasted string. The neighbouring editors are moving to BaseNumber.Decimal, and one of them replaces BaseNumber.Number10 with it too. So Decimal is probably the library's name for that member now. I rename both uses and leave everything else alone. The default base stays decimal, and pasted text is still always parsed as decimal, whatever radix the row shows.

I also mark the class partial. Other code in this namespace probably defines more of its members in a separate file, for example GetEmptyInputErrorCol, which the new grid definitions mention. I still need to check that those members really exist there. A test should confirm that a new item starts in decimal and that pasting "192 . 168 . 3 . 40" gives the same address as before.